The office-hours test only checks an extension that combines profile auto-switching (2) with internal-only outside office hours (16). Nothing checks that an extension with the internal-only flag alone loses its internal state once office hours begin. Coverage is wanted so that a failure in that lone-flag path cannot go unnoticed.

Right now the test waits for the ScheduledReportsService log line and creates one extension. It sets office hours that start 30 seconds after the extension's local time and last one hour, then saves. It waits up to 120 for the extension to show profile "Available" and !Internal, and deletes the extension in the finally block. That proves the combined case, but the internal flag could still be switched only as a side effect of the profile switch. I want a second extension set up the same way with SetExtensionOfficeHoursProperties(16) only, Internal set to true, and its own schedule built from its own GetLocalTime() plus 30 seconds.

I keep this in the same test, not a new one, so both extensions run through one startup wait and one service cycle. The second wait only checks !Internal, because no profile switching is configured there, and uses a timeout of 60. Presumably the first, longer wait has already eaten most of the delay, but I should check that 60 is enough. The second extension has to be created before the try block and deleted in the finally block so it never outlives a failure. The test should pin down that flag 16 on its own clears Internal once office hours start.